The FFmpeg wrapper classes in Common.ffmpeg are full of needless noise. They call ToString on strings that are already strings, cast a long to long, use loops that run once in place of ifs, and use unclear names like jzxFile and totalPrint. I want this tidied up so the code reads plainly, with no change in behaviour.

In this file, the size conversion divides `length` by 1024 and then casts the result to `(long)`. Integer division of a long already gives a long, so the cast does nothing. Both exception handlers set `errStr = e.Message.ToString()`. Message is already a string, so the call is redundant. Removing both leaves behaviour identical: the truncating division still turns 5,242,880 bytes into 5120, and the error text is unchanged.

The sibling wrappers get the same treatment so the namespace stays consistent. In the remux wrapper, jzxFile becomes outputFilepath, and every use of it must be renamed. One wrapper has `while (matched) { ...; break; }` blocks, which become plain `if (mc.Count > 0)`. Its totalPrint variables become outputDuration and timeNow. There is also a redundant pair of parentheses around a string.Format call. These are all pure refactors, so existing behaviour tests are enough. It is worth confirming that progress strings and error messages stay byte-identical.